Several screens in the host scene can't be used with a gamepad. The end-of-run unlocks screen has no close button to land on. The run info screen can't be opened, paged or closed from the pad. The pause screen has no buttons at all, only texts. The pause and run info buttons on the HUD don't answer the pad's pause and info buttons. A player on a controller gets stuck or has to reach for the mouse. Each of these screens should give the pad a sensible starting selection, react to cancel where it makes sense, and respond to the pad's dedicated buttons.

Today the unlock gambit canvas gets its hint circle and is registered with the InterfaceManager, but nothing on it is selectable. The run info canvas only has its page texts filled in. The pause canvas puts its header and main-menu texts straight onto the canvas object, with no resume or main-menu button at all. BuildHud adds a PauseButton and a RunInfoButton to each screen through HudButton and nothing else. The in-game canvas builds its own pair of those buttons without HudButton. When a layer becomes current, the gamepad has nothing to select, and the pad's pause, info, tab and cancel actions reach none of these screens.

The Menus helpers already cover most of what I need. Layer registers a canvas with the button the pad lands on. Cancel wires UiCancel to a close action, but it is private and hardcodes UiCancel. I'll make Cancel public and pull its body out into a public OnAction(target, actionId, handler) that adds a RewiredActionHandler for any action. Cancel then just calls OnAction with UiCancel. That lets me bind PreviousTab, NextTab, UiPause and ToggleInfo the same way, without a second mechanism.

For the unlocks screen I add a BTN_Close button that calls l_Unlocks.Close, store its transform in m_Close, and make it the layer's landing button. The canvas itself reads left and right to turn the unlocks. If the close button kept automatic navigation, those same pushes would also try to move the selection, so I set its navigation mode to None. Run info gets a close button as its landing spot, cancel bound to Close, and the shoulder actions bound to DecreaseIndex and IncreaseIndex so paging needs no selectable arrows. Pause gets Resume and then MainMenu, both placed below the header. The main-menu text now lives on the button, while the header text stays on the canvas. The pad lands on Resume, and cancel also resumes, which matches what a player expects from a pause menu.

For the HUD I'd rather not duplicate the pause and run info wiring in two places. So I turn the body into a public HudButtons(scene, screen). It builds both buttons, styles them through HudButton, binds UiPause to ClickOnPauseButton and ToggleInfo to ClockOnRunInfo, and returns their transforms. The handlers sit on the button objects themselves, so they only fire while that screen's buttons are active. BuildHud calls it for each screen. The in-game canvas also calls it and concatenates the result after the wait button for m_ButtonsHiddenOnLose. That means the in-game pair picks up HudButton's setup and the pad bindings too. I should check that its layout still looks right with that styling.

To drive this from tests, the host's gamepad command needs to hold a button longer than one frame. I'll give Menus.Gamepad an optional seconds parameter that runs the engine loop that long before releasing. The "button" command will parse an optional fourth word for it, defaulting to 0. Existing scripts keep their single-frame behaviour.

Tests should pin the following. UiPause on a HUD screen opens pause with Resume selected; cancel resumes, and submitting MainMenu leaves. ToggleInfo opens run info, PreviousTab and NextTab change the page index, and cancel or the close button shuts it. On the unlocks screen, a horizontal push turns the unlocks while the selection stays on close, and submit closes the screen. The in-game screen's buttons still hide on lose.